The query builder wraps the postal code (`plz`) in a conversion call when appending it to the SQL filter. `plz` is already an integer, so the conversion does nothing and misleads readers. It should go, and the generated SQL should stay exactly the same.

When `plz` is not -1, the method appends "AND t.PLZ = " or "WHERE t.PLZ = " followed by `Convert.ToInt32(plz)`. The comment says PLZ is an int, and the `-1 != plz` comparisons fit that. I still need to confirm the declared type. If `plz` is an int, the conversion returns the same value, and string concatenation formats it the same way either way. The call only suggests a type change that never happens. I am removing it in both branches and appending `plz` directly, so the WHERE and AND fragments stay as they are. I am not switching to a parameter like `@ort`, because the aim is to leave the query text unchanged.

For edge cases, -1 is still excluded by the guards. Other negative or large values produce the same digits as before. The inner Ort check in the else-if branch is outside this change. A test should build the command for a few `plz` values, both with and without an Ort, and check that the resulting string matches what it was before.